When the service starts, the first thing it does is write its version and a "process started" line to the log. On a fresh install, or on the first run of a new day, the log folder or today's folder inside it may not exist yet. The log writers do not create folders, so these first entries can fail. The service should make sure both folders exist before it logs anything. The folder name should also match the lowercase "log" the rest of the service uses. Separately, the daily report's last run time can be read back from the registry, but nothing stores it. The last run date and time need to be recorded so the next run knows where it left off.

Right now `OnStart` calls `WriteVersion` and `WriteLogs` straight away. The comment in `checkDirectory` already says the log writers depend on the folder existing, because StreamWriter does not create directories. Nothing in `OnStart` guarantees that folder exists before those first writes. So I am calling `checkDirectory()` at the very top of `OnStart`. `Directory.CreateDirectory` builds every missing level in the path, so one call creates both the log folder and today's subfolder. I am not adding a separate check for the parent folder.

Inside `checkDirectory`, the path is built as "\Log\" in five places: the two existence checks, the create, the file listing and the delete. The log writers probably use a lowercase "log". Windows paths are case-insensitive, so behaviour should not change. I am still making all five lowercase so the folder this code creates is spelled the same way as the folder everything else writes into. I need to check that the writers really use the lowercase form.

The rest of `checkDirectory` stays as it is. It removes the folder dated exactly seven days back, deleting its files first because a non-recursive `Directory.Delete` fails on a folder that is not empty. Any exception is caught inside the function. Because of that catch, calling it at the start of `OnStart` cannot stop the service from starting, even when the folder is read-only or locked.

For the daily report, `GETLastTime` reads an Integer from the registry, but there is no matching write. I am adding two small writers next to the existing status setter, following its shape. Both open "Software\SYSAVEL\DailyReport" under LocalMachine with `CreateSubKey`, which opens the key or creates it if it is missing. The date is stored as a String, and the time as an Integer so it round-trips as a DWORD. I still need to confirm that `GETLastTime` reads that same key and the value name "LastTime".

Tests should cover three things:
- Starting with no log folder leaves both the folder and today's subfolder in place before the first log line is written.
- Writing the time and then calling `GETLastTime` returns the same number.
- A folder from seven days ago that contains files is removed.